In the window that lists the invite ("naive boy") tasks, every row comes up blank. Players cannot see what each task asks for or how far along they are. They cannot see what the reward is, and they have no way to claim it. Each row should show the task's text, progress as current out of goal, and the gift item's picture. Once the goal is reached, a button should let the player claim the reward.

Right now `setCell` has an empty body, so the table builds rows and never fills them. The data is already there. `_inviteTaskInfos[cell.slot]` gives a `DataDef` whose `_info` carries `content`, `val1` (the goal), `giftid` and `id`, and whose `_curvalue` is the progress so far. So I only need to bind these to the prefab's "LabelTitle", "LabelPrg", "Texture" and "ButtonRecv" children. Progress reads as "{cur}/{goal}".

For the gift art I'll follow the pattern SevenBatWindow uses for reward items. It loads the item's Avatar from ShopPreview as the main texture and from ShopPreviewAlpha through a `UITextureAlpha` component. That component is fetched first and added only if missing, because table cells are reused. There is now a `setRewardCell` for this in SevenBatWindow, but it is private to that class and also sets a count label that this row lacks, so I'll repeat the few lines here rather than make a shared helper. One open point is whether `ItemDataManager.GetItem` can return null for a bad `giftid`. If it can, reading `gift.Avatar` would throw, and that still needs a look.

The claim button is active only when `_curvalue >= val1`. Its handler sends `CS_PacketInviteMaskTaskGetReq` with the social protocol ids and the task's id. I assign `onClick` with `=` instead of adding to it, so a reused cell doesn't pile up old handlers. The lambda captures that row's `data`. After a claim, `onGetRes` probably asks for the list again, which would refresh the rows. A test should pin down the title text, the "cur/goal" label, and the button's state: hidden below the goal, shown at the goal.